Several instrument needles end up in the wrong place. The Baron 58 airspeed needle is wrong at low speeds, around 40 knots. The Grob 115 fuel-flow needle is wrong at the bottom of its scale. The EGT needle does not settle on the right position when the simulator reads are disturbed and the EGT value changes partway through. These gauges should track the simulator across their whole range, including the low ends and an unsteady feed, so the cockpit display stays accurate.

The existing tests only check mid- and upper-range points. For the Baron 58 they check 250 knots, which lands on the 165 plus 1.3-per-knot segment. For the Grob 115 they check a fuel flow of 100, which uses the 1.75-per-unit segment with a 30 offset. The low end of each scale is probably handled by the same upper-segment formula, or by nothing, so small values give odd angles. I want the low region mapped properly. At 40 knots (written as 40 * 128) the Baron needle should sit at 10. A Grob fuel flow of 45 units (in the raw 7936.64/10000 scaling) should sit at 30 × 30/45, which is 20. That means adding a low segment to each conversion, not changing the offsets of the existing segments, because the existing upper-range checks must keep passing unchanged.

For EGT, I need to look at how Egt_FuelFlow.update reacts when PeltaFen.enganys is set. The exact meaning of the flag is unclear. It probably makes reads unreliable, and the update probably keeps a stale or smoothed value that never catches up. The test writes 5000 to offset 13092 and 10000 to 2192, then turns enganys on, settles, and runs one extra pass. It then changes 2192 to 12000 and settles again. After that, angleActualEgt must end at (1800 + 400) / -45, and enganys must be reset in a finally block so later tests are not affected. The existing fuel-flow and Baron fuel-flow checks in the same test must stay as they are.